When a restore of an older backup point fails partway, for example because the server becomes unreachable during the download, the open history window can show that restore as finished. It should show it as interrupted. Users need the entry to reflect what actually happened.

At the end of a run, the history entry's result comes from bInterrupted: '2' if the run was interrupted, '1' if not, and '9' on an error code or skip flag. m_chCancelFlg is set from m_bCancellationPending, though, and that is only true when someone asked for cancellation. A run that dies on its own, such as a restore whose download fails because the server is gone, has bInterrupted true but no pending cancellation. It ends up with a cancel flag of '\0', and the history window probably reads that flag as a completed run. The fix is to derive the cancel flag from bInterrupted as well, so every part of the record agrees.

For a user-requested cancel I expect bInterrupted to be true anyway, so that case should not change. I still need to confirm that. The newest-point restore that completes must stay done. To cover both, I am sharing the restore-while-open setup between two tests. A new test restores an older point, points the server address at a dead port mid-download, closes the message box, and asserts the entry stays interrupted.